In the query columns panel, the context menu's "move up" and "move down" items are enabled for every column. Choosing "move up" on the first column or "move down" on the last one tries to shift the column past the end of the list. Instead it should do nothing, with no error and no unexpected reordering.

Both menu handlers run only when EditMode is FixedColumns or OrderOnly. Each looks up the column's index with column.Parent.IndexOf(column) and calls Move(i, i - 1) or Move(i, i + 1) with no bounds check. A comment even says the first and last positions are "left to Move". So the first column asks for a target of -1, and the last asks for Count. Whatever Move does with those, probably throwing or misplacing the item (that still needs a look), is not what a user expects.

I'll guard each call instead of relying on Move. Move up runs only when i > 0. Move down runs only when i >= 0 and i < Count - 1, which also covers IndexOf returning -1 for a detached column. I'll update the comment to say the first column stays put. Tests should check that moving the first column up and the last column down leaves the order unchanged, and that moves in the middle still swap neighbours.